When a road's roadStuff entry in the RoadStuffIndex data ends with a trailing comma, or has an empty slot between commas, loading that road's info throws. The load stops and IsInitFinished stays false. Empty entries should be skipped so such data still loads.

Right now RoadInfoManager splits data.roadStuff on commas with a plain Split(','). It then passes every piece to int.Parse and adds the result to _curRoadInfo.m_RoadStuffList. A trailing comma, a leading comma or a doubled comma yields an empty string. int.Parse throws on it, so loading halts and IsInitFinished never becomes true. I could wrap the parse in int.TryParse, but that would also silently swallow genuinely bad tokens. I only want to tolerate empty slots. Splitting with StringSplitOptions.RemoveEmptyEntries does exactly that, and it keeps the loop and the parse as they are. The existing comment should then say that empty entries are dropped by the split and that non-numeric text still throws.

One edge case: an entry with whitespace, like ", ", is not empty, so it still reaches int.Parse. It probably parses, since int.Parse allows leading and trailing whitespace by default, but that is worth a check. A test should pin down a few inputs. "1,2," should give [1,2]. ",,3" should give [3]. An empty string should give an empty list. A non-numeric token should still throw.